The scene-walkthrough program should print a "Scene:" line each time a new scene becomes active, in order with the dialogue lines. Right now it relies on a host load callback that is going away, so scene changes should instead be detected and reported while play is stepped.

At present Main assigns a lambda to Host.SceneLoaded, which prints "Scene: " plus the scene name whenever a load fires. Play steps Host in 0.02-second ticks and prints each dialogue line the box shows, using the static `shown` field to remember what it last printed. Other parts of the host are changing, and the output should no longer depend on that load callback. So Main will stop setting it, and scene reporting will come from reading Host.Scene.

I'll add a static `scene` field next to `shown`. At the top of each iteration in Play, before Host.Step, I'll compare Host.Scene with that field. If they differ, I'll store the new value and print it. This polling works like the dialogue tracking, so scene and dialogue lines come out in step order. Because the field starts null, the first non-null scene, probably MainMenu, prints on the first Play call. The check runs before each step, so a scene that loads on the last step of one Play call will print at the start of the next one. A test should pin down the exact ordering of the Scene lines against the dialogue lines across the menu-to-gameplay transition.